A document in the sale's print settings can only be a Crystal template today; there is no way to pick a user report, meaning a report definition kept in the program's UsersReports folder, possibly with a template of the same name. Shops use such reports to list a sale's goods lines in their own layout. Choosing one as a document should show its filter window, run its query for the sale and show the result through its template. In send mode it should go out by email as a PDF, asking only for its filter and showing no other window.

The printing tests drive a PrintCenter built on the invoice data, the test database and config. They set one document row through Configure, where the first two values are the document file and its type ("Invoice.rpt" with "0" today), and then call Print. DocumentsDialogs records every window that comes up, as a string starting with the form's type name and followed by its text. The send test counts exactly one window, because a template with parameter fields is shown before its export. Nothing covers a document whose type marks it as a user report, which I will write as type "3". I expect the print path to need a branch that loads the XML definition, opens its filter window, runs the SQL and hands the rows to the same-named template. That code lives outside this test class and still needs a look.

For the tests I need a real user report on disk. I will write a helper that creates UsersReports under m_data.AppFolder and saves SaleLines.xml. It has a caption, ResultViewType 3 so the result goes through the template, DatabaseType -1, and SQL that joins operations to goods for OperType 2 and Acct 9501, ordered by name. The helper also saves a small SaleLines.rpt. Its ReportTitle is suppressed and it carries a visible txtTitle "SALE LINES", so I can tell that the template, not a plain grid, is what rendered. Writing the files from the test keeps the report's content next to the assertions that depend on it.

The filter window is modal, so the test cannot get past it unless something presses OK. DocumentsDialogs will accept a callback for each shown form. FilterOk checks for UsersReportsFilterForm and clicks its btnOK, found by name through Controls.Find. Checking the type first matters because the same callback also sees the Crystal window, and it must leave that window alone.

The print test expects exactly two windows: the filter form first, then CrystalReportsForm. The second window's text must contain "SALE LINES" and match "Doc Apples" and "Doc Pears" followed by their quantities, 4 and 2. That pins down two things: the query really ran for this sale, and the rows reached the template. The sale's goods probably come from the test data for account 9501, which I should confirm. The template only names LineQtty in its detail section, so I still need to check that the renderer's text puts each good's name next to its quantity the way the patterns assume. Finally, ErrorReport.LastError must stay null, so that a swallowed exception cannot pass as success.

For sending, the existing Fact becomes a Theory over the document, its type and the expected window count. The Invoice.rpt case keeps its one window. The SaleLines.xml case also expects one window, the filter, and nothing else before the PDF export. The rest of the test, with the SmtpSink stub, the free port from a loopback TcpListener and the wait for the message, stays as it is. Both cases must still put a PDF in the sink.

Edge cases to keep in mind: the user report must be found by its file name in the program folder and not relative to the working directory. Pressing OK with no filter boxes must still run the query. The same-named template has to be picked up automatically. I will also check how cancelling the filter is handled, since a cancel should skip the document quietly instead of raising an error.